The business object model still marks child-to-parent relation properties with the direction value `QueryDirection.Forward`. Examples are `AgentInventory` and `Declaration` on `AgentInventoryDeclaration`, plus similar properties on link and junction entities. The FensaFen persistence layer now names this direction `QueryDirection.ParentQuery`. These entities should use the current naming so they build and resolve their parent relations correctly. Stale `using` directives for `FensaFen.EntityModel` should also go.

In `AgentInventoryDeclaration`, the `AgentInventory` and `Declaration` properties each carry a `RelationProperty` attribute that names the relation (`AgentInventory_AgentInventoryDeclaration`, `Declaration_AgentInventoryDeclaration`) and passes `QueryDirection.Forward`. Both properties return a single parent entity via `GetInterceptor` and an `Impl` getter, so the direction means "go to the parent". The persistence layer calls that `QueryDirection.ParentQuery`. I'll swap the enum value and keep the relation names, the getters and the interceptor calls as they are.

The file also imports `FensaFen.EntityModel`. As far as I can tell nothing here needs it after this, so I'm dropping the directive. I still need to confirm the file compiles without it.

This isn't a one-off. The same substitution applies across many entity classes: report document links and thumbnails, the job task status junctions, the NCTS item junctions, and shipment consignment. In several of those the `FensaFen.Persistence.Validation`, `Processor`, `Linq` and `Core` imports also look unused and can go. I'll sweep the rest of the model for any remaining `QueryDirection.Forward` on parent-side properties, and I won't touch child-collection relations. A test should load an `AgentInventoryDeclaration` and check that `AgentInventory` and `Declaration` resolve to the right parent rows.